When loading the account balance or the league categories fails, the view model's busy flag stays set. The page then appears stuck, and any further load or refresh is probably blocked. The busy state should always clear once the load attempt ends, whether it succeeds or throws.

The load method sets IsBusy to true and then builds an AddFundsInputModel from App.sessionID. It awaits GetUserAccountBalance and converts the result's Data with Convert.ToDecimal. It formats the balance, awaits GetLeagueCategories, and fills LeagueTypeCategories with ReplaceRange. Only after all of that does it set IsBusy back to false. If either web call throws, or the conversion fails on odd data, that last assignment never runs. The existing comment even admits this. The method probably returns early when IsBusy is already true, so one failure would lock it for good.

I'll wrap everything after IsBusy = true in a try and reset the flag in a finally. I won't use catch-and-swallow, because that would hide errors from the caller, and I'm not deciding error display here. I'll update the comment to describe the new behavior. A test should make the balance call throw and then assert that IsBusy is false afterward.